In the save button handler, the SaveFileDialog is stored in a variable named as if it were an open dialog. This misleads anyone reading or changing the save path. The name should say what the dialog does, and save behavior should stay exactly as it is.

save_bn_Click builds a SaveFileDialog with RestoreDirectory, an xml filter and the title "Save File As...". It gets the SingleXmlViewModel from DataContext and shows the dialog. If the result is true, it passes the chosen FileName to model.SaveXML. The only problem is that the local is called open_dialog. That name was probably copied from an open handler, and it suggests a load operation where there is none. I'm renaming it to save_dialog everywhere it appears in this method: the setup, ShowDialog, and the FileName read.

The variable is local, so nothing outside the method depends on its name, and no other file needs to change. I'm deliberately leaving the filter string, the title and the control flow untouched so behavior stays identical. A test would only need to confirm that saving still calls SaveXML with the selected path when the dialog returns true, and does nothing otherwise.